With a game toggle key in "always keep" mode, pressing the key currently resets its game inputs to 0 rather than holding them. Always-keep mode should set the key's inputs and keep them set, so leaving the key releases nothing. Extra inputs should stay untouched in this mode.

In the AlwaysKeep branch of the switch over GameToggleKeyOperationModes, the code calls m_gameServiceClient.SetElementValue(operatingElements, 0). So every press zeroes the key's inputs, and the mode never holds anything down. Its comment says the same thing, which suggests the reset was the intended behaviour, but it does not match the meaning of "always keep". The fix is to set the values the key is configured with. operateElementValues already carries the elements and their target values, so I pass its Keys and Values to SetElementValues, the same call the neighbouring branch uses. That stores the result in OperatingGameElements as before, and extra inputs are still left alone.

Because the press now sets values that may already be held, possibly by a timed press, the service has to handle a repeated set. The related service test pins this down. A SetElementValue on an element held by SetElementValueFor should release it and press again, giving the sequence 100, 0, 100, 0. I also need to update the comment.